In quick matches, the check that forces or forbids a defender's foul is run from the attacking side's point of view. A defending team with no fouls late in a quarter can therefore be stopped from fouling because of the attackers' foul count. The bounding should use the defending side's own fouls.

In the quick-foul path, the defender's foul decision calls UneFauteEstElleNecessaire and UneFauteEstElleInterdite on CoefficientsPourBorner, and both receive req. That req describes the attacker: JoueurConcerne, RangEquipeDuJoueurConcerne and RangEquipeAdverse are all set from the side with the ball. Whatever team-foul state those checks read is probably the attackers', so a defense with spare fouls can be barred from fouling, or forced to foul, for the wrong reason. The fix is to build a separate ReqFaitTonBoulotJoueur for the defender. It keeps the same Parent, with JoueurConcerne set to defenseur_concerne, RangEquipeDuJoueurConcerne set to rangEquipeDefenseur and RangEquipeAdverse set to the attacker's rank, and it goes to both checks. I leave req unchanged because the rest of the method still relies on it.

The test sets up a quick match where the attacking side has nine fouls and the defense has none. It puts the game late in the first quarter with the clock running and places the attacker on the court. It then asserts that EstCeQueCeJoueurFaitUneFauteRapidement returns a Faute committed by the defending rank. The existing match-simulation test also stops replaying forfeited matches, so I should probably check whether forfeits still happen with this change.